Bank statements exported to CSV often write negative amounts with the typographic minus sign (U+2212) instead of a hyphen, and sometimes add the ruble sign after the number, as in "−75,00 ₽". The importer should accept such a row as an ordinary valid expense of 75 rather than rejecting it. Users should not have to clean up the file by hand before importing, and such an expense must not be missed from the account balance.

The CSV import already handles a hyphen minus, a comma as the decimal separator and a space as the thousands separator ("-1 234,50"). My guess is that a cell like "−75,00 ₽" fails to parse, so BuildPreview marks the row as an error and Commit skips it. The most likely cause is that the amount text goes to a culture-aware decimal parse that knows neither U+2212 as a negative sign nor the trailing currency symbol. I want to fix this where the amount is normalised, before parsing. There I can map U+2212 to the ordinary minus, drop a trailing currency symbol and the whitespace around it, and keep the existing handling of thousands separators, which probably already covers non-breaking spaces. I prefer this to a per-profile setting for the currency symbol, because statements use these forms without the user choosing them. Rows that are really invalid, such as the one dated "вчера", still have to come out as Error, and the sign still has to decide between expense and income.

In ImportTests I add the "09.03.2024;−75,00 ₽;Продукты;аптека" row to the CSV. The test should check that this row's preview status is Valid, that Commit returns ImportResult(3, 1, 1), that an Expense of 75 under Продукты is stored, and that the final balance is lower by 75.